Several shared enums give one value two names, for example ScreenSide.None beside Undefined, EnvSensorType.None beside Default, and the Unknown aliases in the fitting enums. The name that comes back when such a value is printed, serialized or looked up is ambiguous. Each value should have exactly one name, and the existing enum test should cover these types.

In this view model, ScreenSides maps ScreenSide.None to Resources.Unused. The screen reset loop sets every screen's ScreenSide to None before it calls ScreenSettings.AutoAssign, unless Ctrl is held. None is declared as 0, and the code uses ScreenSide.Undefined as the same zero value, so None is only a second name. Any code that turns the value back into a name, such as ToString, EnumMember serialization or resource lookup, can return either name. I drop the alias rather than keep it marked obsolete, because a duplicate left in the enum would still make the reflection check fail. Here I switch both uses to ScreenSide.Undefined. The dictionary key and the value assigned in the reset loop stay numerically identical, so the reset and the "Unused" entry behave the same.

The same cleanup applies elsewhere. SymbolKey loses None and SymbolDefault. EnvSensorType loses None. FittingAge, RecdType and FittingVerificationSignal lose Unknown. JsonTools.Flags loses WriteFormatted and Indented. Every caller and every ExcludedValues attribute has to move to the remaining name. Persisted data or XAML that still holds the old names probably needs checking. The enum test should list all of these types and fail whenever two public static fields of one enum share a value.